The cookie-cutting minigame keeps its state in fields named with single letters: s for the chosen shape, c for how far tray placement has gone, and i and j elsewhere. Every touch, drag and placement handler across the partial CookingGameView class branches on s and c. Reading them means jumping to the declarations or relying on comments that spell out what each letter means. I want these fields to have names that say what they hold, everywhere they are used, and the comments to match. Behaviour must stay exactly as it is now.

Today the touch-down handler for cookieTouch branches first on s, a static int holding the shape family (0 heart, 1 fir, 2 bell, 3 squirrel, 4 fish), and then on the instance field c. The values 6, 8 and 9 decide which readyCookies entry is hidden while element 0 of the matching cooked array is shown and made the current drag target. The drag handler branches on s again to move that cooked shape under the pointer. Other parts of the same partial class, including the release coroutine, PlacingCookies and the tray-slot placement routine, read s and c the same way. Each of them needs a comment to explain what the letters stand for.

The trouble is purely readability. Single letters also make searching for usages almost useless, because a search for "s" or "c" matches everything. I'll rename s to selectedShape and c to cookiesPlaced. The declarations also have i and j, which I'll rename to pinPasses and cutCount. I checked the other options the code suggests. Replacing the integer codes with an enum, or folding the five near-identical shape branches into one indexed lookup, would be a bigger win. But that changes structure and risks changing behaviour, such as the odd fall-through where a c value outside 6, 8 and 9 shows nothing. A pure rename keeps every comparison, index and tween identical, and the refactor can follow later on clearer names.

selectedShape stays static, and the summary comment on it still warns that its value is shared across instances and outlives any one view. Code in other files already reaches it qualified as CookingGameView.s in the release coroutine, so every qualified reference must be updated together with the bare ones. Because the class is partial and spread over several files, every file has to change at once or the build fails. A compile is the real check that nothing was missed. After that, a project-wide search for the old identifiers, as whole words, should confirm that no stray comment still refers to s or c. I also need to check whether anything outside CookingGameView, such as a scene script or a menu that picks the shape, assigns the public static s. Any such site needs the new name too. Unity serialization doesn't matter here, since the field is static and the others are private non-serialized ints.

The comments need the same treatment. Several of them describe the letters directly ("s chooses the cooked shape type", "c picks which readyCookies entry is hidden"). I'll rewrite them with the new names and leave their meaning alone. Everything they describe still holds: values outside 0 to 4 leave currentGameObject unchanged in the touch handler, and a cookiesPlaced value other than 6, 8 or 9 hides no readyCookies entry.

There are no edge cases in the logic itself, because no condition or constant moves. The only risk is a missed or mistyped rename. Worse would be a local that shadows a field by accident, for example a loop variable named i somewhere that should not be touched. So I'll rename by symbol rather than by text, and check that loop counters stay as they are.

For tests, the useful thing to pin is behaviour parity. With selectedShape set to each of 0 to 4 and cookiesPlaced set to 6, 8 and 9, a touch on cookieTouch should activate element 0 of the right cooked array, hide readyCookies entry 0, 1 or 2 respectively, and set currentGameObject to cookieTouch. An out-of-range shape should leave currentGameObject untouched.